The journal voucher form's code is cluttered and hard to review. The grid-loading routine wraps every column read in noise calls, allocates a table only to replace it, and keeps a loop variable and bound outside the loop for no reason. The grid event handlers compare the add-mode flag through casts and double negations. The file also imports namespaces it never uses, and the startup code repeats the argument count as a bare literal. I want these parts easier to read and safer to edit, with exactly the same behaviour for loading lines, handling clicks and edits, and starting up.

PopDataGridView clears the grid, builds a query, and fetches a DataTable from DBFunctions.getdata. It then walks the rows, skips any row whose acctcode is DBNull, and gives each remaining line the next mtranno. It builds a string array in a fixed column order and adds it to DataGridView1. Every read of a cell goes through RuntimeHelpers.GetObjectValue. The DataTable is created with new and then overwritten at once by the getdata result. The loop index is declared at the top of the method, and the upper bound sits in a separate loopTo variable. The row-array line is so long that checking it against the column order described in the comment is hard.

GetObjectValue only matters when a boxed value type might be mutated through a shared reference. Here the values are only passed to IsDBNull, IIf, Conversions.ToString and Strings.Format, so dropping the wrapper changes nothing about what is read or shown. IIf still evaluates both branches either way, so there is no change in evaluation order. Looping with i < dt.Rows.Count covers the same range as i <= Count - 1, and declaring i in the for statement narrows its scope without changing anything. The extra parentheses around the where clause concatenation only group string additions, so removing them leaves the query text the same. I keep the Val conversion on brancode and the doubled single quotes on vochtype and vochno exactly as they are. I am not rethinking how the query is built; this is a tidy-up.

In the click, end-edit and key-down handlers, AddMode is tested through (int)AddMode, and two of the three use !((int)AddMode < 1). That is just AddMode >= 1. The comparison compiles without the cast, so AddMode is probably already an int, and the cast does nothing. I write all three tests the same way so they are easy to read together. The false and true last arguments that tell a plain click from a finished edit stay as they are.

Once GetObjectValue is gone, System.Runtime.CompilerServices probably has no other user in this file. System.Security.AccessControl looks unused too. I still need to compile and check that nothing else in the file relies on either namespace before dropping the imports. In the startup Main, the copy length uses the literal 4 even though mArgs is sized 4. Using mArgs.Length ties the bound to the array so the two cannot drift. It still copies min(args.Length, 4) entries, and missing arguments still fall back to "" and "0" through the null coalescing.

Edge cases stay as before. Rows with a null acctcode are still skipped and take no number. The null check on acctcode inside the array still can never take its first branch. Null text columns still become a single space. Null amounts still become 0 before being formatted with "#,##0.00". An empty result table still leaves mtranno at 0. Other columns can be null independently of acctcode, and they must keep working.

A test should load a voucher with mixed data and check the grid cell by cell. The data should include a line with null acctcode, nulls in refno, refdate, remarks, project fields and amounts, and gaps in the stored tranno. Renumbering from 1, the skipped lines, the spaces and the formatted amounts should match what the form produced before, and mtranno should equal the loaded count. Handler tests should confirm that clicks and edits do nothing when AddMode is 0 and call the update when it is 1 or higher. Main should start with zero, fewer than four, exactly four and more than four arguments.